The selection-changed notifications in the library control's view model are duplicated. The same seven property-change notifications (SelectedItem, SelectedItemData, SelectedItemViewModel, the three Can…SelectedItem flags and IsSelectedItemReadOnly) are written out in two places: the selection setter and the code path that clears the selection. This makes it easy for the two lists to drift when a selection-dependent property is added. I want one shared list, with behaviour unchanged.

Right now the SelectedItem setter ends by raising seven property-changed notifications one after another. A comment there says they are raised even when the selection ends up null, so dependent bindings always refresh. Further down there is a second path inside a try block. It sets _selectedItem to null and SelectedItemViewModel to null, then repeats the same seven notifications in the same order. If someone later adds a selection-dependent property, such as another Can… flag, they have to remember both places. Missing one would leave a binding stale only on the clearing path, and that is hard to notice.

I'll pull the seven calls into a small private method, RaiseSelectionChanged, and call it from both spots. The names and the order stay exactly as they are, so listeners see the same sequence of events. I'm keeping plain string names rather than switching to nameof or reworking the notification mechanism. That keeps this a pure refactor. The clearing path still assigns SelectedItemViewModel through its setter before the shared call, which probably raises its own notification as it did before. The comment about raising even on null stays next to the setter's call. A test should check that both setting a selection and the clearing path raise all seven property names.